The beast files list builder tracks each row's vertical position in a variable called curX. The name suggests a horizontal coordinate, and a comment has to apologise for it. That misleads anyone reading the layout or the scroll content length math. The variable should get a name that says it holds a row's Y position, and the now-redundant comment should be trimmed. Runtime behaviour must stay exactly the same.

The layout code seeds curX from ListItem.transform.localPosition.y. It puts each instantiated BeastFilesItem at (0, curX, 0), lowers curX by 1.25 after each row, and finally sets ScrollableArea.ContentLength to -curX + 2.0. Nothing in this uses the value as an X coordinate. The comment "Despite the name, this tracks the vertical offset" is only there to make up for the bad name. I'll rename the variable to rowY in all four places: the declaration, the localPosition assignment, the decrement and the ContentLength expression. I'll shorten the comment to just say each row sits 1.25 below the last. The alternative would be to keep the name and improve the comment, but that still leaves a misleading identifier at every use site. The variable is local, so renaming it touches nothing outside this method.

Because it is purely a rename, the arithmetic, the 1.25 step, the +2.0 padding and the handling of anyIdentified and LabelEmpty all stay as they are. The existing comment about content length (three rows giving 3.75 plus 2 when y is zero) is still correct and needs no change. A test, if one is added, should check that after building the list the items sit at consecutive Y positions 1.25 apart, starting from the template's Y. It should also check that ContentLength equals the negated final position plus 2, so the refactor is confirmed to change no behaviour.